The export and PDF code keeps calling ToString() on values that are already strings. This happens with text box contents such as payer name, value date and payer account, and with the new string(...) results that hold digit-only accounts and amounts. The calls are noise that makes these long, position-sensitive lines harder to read and check. They should go everywhere, with byte-for-byte identical output.

In the PDF header, formULE.textBoxUtaloNeve.Text, textBoxErteknap.Text and textBoxUtaloBSzama.Text each get .ToString() before they reach DrawString or a string concatenation. Text is already a string, so the call hands back the same instance and only clutters the line. The same pattern runs through the bank export writers. There, new string(...Where(char.IsDigit).ToArray()).ToString() and the padding math of the form karakterGen(N - ...ToString().Length, " ") fill fixed-width records. Long lines like these are where an off-by-one slip hides, so I want them as short as they can be.

I drop the redundant ToString() only where the receiver is already a string: Text properties, new string(...) results, and osszeg100Nelkul. I keep the calls that do real work. FormattedValue.ToString() and Cells[n].Value.ToString() convert object values. Convert.ToDecimal(...).ToString("0.00") formats a number, and referenciaszam.ToString("yyyyMMddHHmmss") formats a date. Pad counts and truncation conditions, such as the 32-character name cut and the 15- or 13-digit amount checks, keep the same operands, so every record keeps the same width. The only behavioural difference would be a null Text, and a WinForms TextBox should probably never return one. A regression test should export a sample transfer list in each format and compare the output byte-for-byte, and render the PDF header, before and after. The files not covered here still need a look for the same pattern.